The database layer that looks up Vepa versions opens SQLite data readers and never disposes of them. Each open reader keeps its statement and connection resources alive until garbage collection runs. This can leave the database file locked or cause errors on later commands. Readers should be released as soon as each query finishes.

Three query methods follow the same pattern. One looks up a single version by the @version parameter, one lists every row in Vepas, and one fetches the latest row ordered by version DESC with LIMIT 1. Each creates its SQLiteCommand inside a using block but assigns cmd.ExecuteReader() to a plain local SQLiteDataReader. The command gets disposed, but the reader stays open until it is finalized. With SQLite, an undisposed reader can hold the statement and keep the file locked. That is probably why later writes or connection closes can fail at random.

The smallest fix is a using declaration on each reader, so it is disposed when its enclosing block ends. Nesting a second using block would also work but adds indentation for no gain. A using declaration needs C# 8, so the project's language version still needs a check. Other methods in the project that call ExecuteReader probably need the same treatment. A test should run these queries several times and then write to or delete the database file, checking that nothing is left locked.